The UI builder code is hard to read and drifts out of step with itself. Shared sizes like the small-text scale, button height and width, row gaps and the overlay's screen fraction are typed as bare numbers in several builders, so changing one means hunting for every copy. Some local names also say nothing or mislead: "rectParent" and "parentParent" for the scroll viewport and its parent, "obj", "component", and a settings frame called "titleBar". Give these values and variables names that say what they mean, so a change in one place is enough. On-screen layout should not change.

In the scrollable-text helper, the code takes the text's parent, adds a RectMask2D to it if one is missing, and puts the vanilla scrollbar and the ScrollRect on that parent's own parent. The variables are called rectParent and parentParent. The comments already call these the viewport and the grandparent, and view.viewport is assigned from rectParent. So I rename them viewport and grandparent. The helper still adds the mask only when none exists, and it still puts the scrollbar and ScrollRect on the grandparent. In the RawImage factory, obj becomes imageObject. Neither rename changes what the code does.

The one change that could affect behaviour is the small-font multiplier. The field-label helper does text.fontSize *= 0.75f, and its comment calls that three quarters of the source field's size. The details overlay's locations note uses the same 0.75f. The error label in the settings dialog already reads Theme.ERROR_FONT_SCALE, so that pattern exists. I add a SMALL_FONT_SCALE entry to Theme and use it in both places. It must be exactly 0.75f, or this label and the note will change size.

I could have used a local constant in each file. I don't, because the point is one shared value across builders. The same goes for the others: button height 45 and width 136, the 26-unit label height, the 8-unit button gap, the 10-unit row gap, and the 0.95 screen fraction in Rects.ScaleToFit. They go into Theme with the same numbers. HEIGHT in the details overlay is a const built from Theme.BUTTON_HEIGHT, so that Theme entry has to be a compile-time const and not a static readonly field. That is probably true of the other entries too, since the create-world DESCRIPTION_ROW const is built from Theme.ROW_GAP. The builders also get clearer names: titleBar becomes frame, and component becomes details.

There is not much logic here to test. The useful check is a layout snapshot, or a simple assert, that the frame heights, button rects and font sizes are the same as before. I would also confirm that SMALL_FONT_SCALE is 0.75 and OVERLAY_SCREEN_FRACTION is 0.95. Any other file that uses these literals should be searched and moved over as well.